Rendering a drawn frame in the CC center view is not checked by any test. I want coverage showing that rendering opens a cc:// URL carrying the frame's outline: its total width, the shelter corners and its edge bars. Otherwise the hand-off to the renderer can break unnoticed.

The existing tests in this class draw a frame and check the relation map in VirtualCCHelper: there is a single Glass, and the Frame has its VBarList. Nothing checks what happens after calling CCCenterView.DoRender on RootGroupObject. I expect rendering to go out through Engine as an "OpenURL cc://..." log entry whose payload is URL-escaped JSON. The only way to test the hand-off from outside is to read that entry, strip the prefix, unescape it and parse it with JObject. I avoid reaching into internal state here, because the URL is the actual contract.

The test should use the existing DrawFrame helper and require exactly one matching OpenURL line. It should then check three things. First, setting.totalWidth is 1500, compared as a float with a precision of 1. Second, shelter holds four semicolon-separated corners whose x values are 0, 1, 1, 0, since the outline is a unit square. Third, barArea has four entries, one per edge bar. The production code may need a look if these assumptions turn out wrong.